GroundBase keeps its own copy of every field of TileMapGround (path nodes, width, scale, top-edge points, base vertices, threshold, end height, collider flag, saved meshes), and Clone copies them one by one. Each new ground setting has to be added in three places, and one that is missed is silently dropped when a ground spawns. Spawning also copies the path, point and vertex arrays every time. A spawned ground should simply carry its own copy of the map's ground data. The members existing ground code reads and writes should keep their names.

Right now GroundBase declares public fields that mirror TileMapGround: PathNodes, Width, Scale, BasePoints, BaseVertices, YTreshold, EndHeight, ColliderEnabled and SavedMeshes. Clone fills them field by field. For Path, BasePoints and BaseVertices it makes new arrays, or empty ones when the source is null. SavedMeshes is already shared, falling back to an empty array. The two classes describe the same data, and nothing ties them together except that hand-written list in Clone.

I want GroundBase to hold a TileMapGround, called Ground, and have Clone assign it a copy of the map's element. TileMapGround gets a Copy method built on MemberwiseClone, so a field added later comes along on its own. To keep every caller compiling, PathNodes, Width and the rest become properties that read and write through Ground. Ground starts as a new TileMapGround, so the properties work even before Clone runs. I could have let ground code reach into Ground directly, but that means touching every ground type, and the old names read better at those call sites anyway.

The shallow copy is a deliberate change. Scalars such as Width, Scale and EndHeight are per-instance, so writing them on a spawned ground never touches the map. The arrays, though, are now shared between the map's TileMapGround and every GroundBase spawned from it. That holds only if ground code replaces an array instead of writing into it, and I'll state this rule in the comment on Copy. Before relying on it, I still need to check each ground type (strips, platforms, water, bridges, and anything that edits PathNodes, BasePoints or BaseVertices) for element writes such as PathNodes[i] = ... or in-place sorts. Any I find should assign a fresh array instead. SavedMeshes was already shared, so it adds no new exposure.

Nulls change as well. Clone used to turn a null Path, BasePoints or BaseVertices into an empty array, and now whatever the map holds passes straight through. SavedMeshes has an empty-array initialiser on TileMapGround. I should check that the other array fields are initialised the same way, and that old serialized maps can't load with nulls there. If they can, the safest place to fix it is Copy, not each consumer.

Turning fields into properties has side effects. Unity no longer serializes the old names on the component; it serializes Ground instead, which works because TileMapGround is [Serializable]. Values saved on prefabs under the old field names are lost. That should be harmless, since Clone overwrites everything before Activate, but prefabs that relied on inspector defaults for these fields need a look. Properties also can't be passed as ref or out arguments, so I'll search for that use. Any reflection or editor code that looks these up as fields needs checking too. The class summaries on both GroundBase and TileMapGround should now describe a copy being handed over rather than values being copied across.

A test should build a TileMapGround with distinct values, call Clone, and check that every GroundBase property reads them back. It should check that setting Width or EndHeight on the GroundBase leaves the source unchanged, and that Ground is a different object from the source. It should confirm that PathNodes is the same array reference as the source's Path. It should also check that assigning a new array through PathNodes leaves the source's Path as it was.